The data-layer model classes are moving from all-caps, inconsistently cased names to conventional casing. That covers the temporary-document row class and its id and Shamsi-date properties. The list adapter for the temporary-document report still refers to the old type and member names, so the app stops building once the model is updated. The adapter should work against the renamed model and behave exactly as it does now: same rows, ids, dates, descriptions and totals.

The adapter derives from BaseAdapter<CLSSanadDetTemp> and keeps a public List<CLSSanadDetTemp>. Its constructor replaces a null list with an empty one, so the totals show zero. GetItemId returns the row's ASID, the indexer is typed on the same class, and GetView fills the date column from DateSH and the description column from AutoDescription. None of that logic is wrong. The only problem is that every one of these references except AutoDescription names a type or member that the data layer is renaming to ClsSanadDetTemp, AsId and DateSh.

I will follow the rename directly rather than add aliases or wrapper properties on the model. A shim would keep the old inconsistent names alive and hide which call sites have not been migrated. A plain rename lets the compiler list every place that still needs attention. AutoDescription keeps its name here, so the description column stays untouched. The sibling Tajmi adapter now filters on AutoDescriptionShort and computes the signed amount as Credit minus Debit. That is a separate concern and does not belong in this adapter. The base class, field, constructor parameter, the null fallback, the indexer and the local in GetView all have to switch together, or the generic types will not line up.

The same rename reaches the ledger turnover adapter and the report activity, which holds typed lists of both classes and calls the static GetAll loader. Other files that reference these classes probably need the same treatment and still need a look. A test should confirm the project builds and check that GetItemId still equals the row's id. It should also check that the date text equals the row's Shamsi date and that a null list still yields zero totals.